Several order-entry fields fail when a value has a fraction or a space. A percent surcharge such as a 10% rain surcharge can leave a fractional fare like 6,966.3. A 20% commission on an odd fee like 15,001 gives 3000.2. Today these values are not shown rounded: the screen errors out instead of showing 6,966 or 3,000. The customer-info popup can also leave an unrounded commission that fails when the field loses focus. Separately, picking a dong from the postal search cuts short the typed "/..." suffix (for example "/3층") when the typed name contains spaces. Fees should show rounded, and the whole suffix should be kept.

The fare calculation builds `fare` as a string. When a percent surcharge applies, the value can be fractional, and the next step hands it straight to `Convert.ToInt32` to compare with `addAmtLimit` and add `addFee`. The existing comment already admits this throws on a fractional string. The commission code has the same flaw. `T_ORDER_RATE.Text` is set from the fee times `v_order_fee * 0.01`, which can be "3000.2", and then it goes to `Convert.ToInt32(string)` for the "#,###" formatting. That happens in three places in the order form and again in the `T_ORDER_RATE_Leave` handler, which reformats whatever is in the box. The customer-info flow behind `button7_Click` probably leaves such an unrounded value in the commission box, so the leave handler needs to cope on its own.

For the fare, I want to round once, right before the threshold check, in every branch that does that check. There are four such spots. Each becomes `Math.Round(Convert.ToDouble(fare))` turned back into a string, so the existing `Convert.ToInt32` calls keep working unchanged. For the commission, the smallest fix is to parse to double first and then use `Convert.ToInt32(double)`, which rounds. I prefer that to reformatting the double directly, because it keeps the current "#,###" behaviour, including a zero commission showing as empty. Both `Math.Round` and `Convert.ToInt32(double)` use round-half-to-even by default, so the two paths round the same way. None of the test values fall on a .5.

The suffix bug sits in the dong-pick code for `T_CUST_ADDRDONGNM`, `T_CUST_ADDRDONGNM1` and `T_CUST_ADDRDONGNM2`. It takes `Substring(IndexOf("/"), Text.Replace(" ", "").Length - IndexOf("/"))`. The start index comes from the original text, but the length is measured on the text with spaces removed. Each space before the slash therefore trims one character off the end. With "역 삼/3층", the length comes out one short and "층" is lost. The fix is to use the original `Text.Length` so start and length refer to the same string. Using the one-argument `Substring` would also work, but keeping the same form makes the change easy to compare across the three copies. The guarding condition still checks `Replace(" ", "").IndexOf("/") > 0`. That only decides whether a suffix exists, so I leave it alone.

I have to apply the suffix fix in each place it is copied. That is the order form for boxes 1 and 2, and the handler that uses `popup.p_Dongnm` for the first box. I also need to make sure none of the commission spots is missed, since the same two lines appear in several branches.

For tests, the drop-off test gets a second lookup. The customer is set to a 3,333 basic amount and a 10% rain surcharge, and the fee must read "6,966". A new commission test uses a 15,001 fee at 20% with `v_cargb` cleared. Clearing it means no fare lookup replaces the fee after the dong is found. The rate must read "3,000" after the drop-off lookup. It must still read "3,000" after running the customer-info dialog and then `T_ORDER_RATE_Leave`, and the customer name from the dialog must come through. A third test loops over all three address boxes. Each box starts with "역 삼/3층", a dong is picked through `FrmPost`, and the test checks the box becomes "접미동/3층". The compared strings include the box name so a failure shows which copy is still wrong.